The report entity classes no longer build cleanly once the solution has a namespace segment named `System` that C# name lookup can reach. Their rate properties call `System.Math.Round` and, probably, the compiler can no longer resolve that to the framework's root `System`. The report rates should compile again and return exactly the same values as before.

Each rate property in these report entities divides a bug or completed count by a completed, planned or repair count. It multiplies by 100.0 so the division runs in double, then calls `System.Math.Round(..., 2)`. The qualifier `System` is resolved by name lookup through the enclosing namespaces and their usings. Once a namespace named `System` can be found on that path, probably one nested under a namespace these files bring in, the lookup can stop there, and `Math` no longer resolves to the framework class. Prefixing the qualifier with `global::` anchors it at the root namespace, so it is immune to whatever is declared later. I prefer that to renaming the other namespace or adding a `using System;` and writing bare `Math`, because a bare name could be captured the same way.

The same qualifier appears in the sibling report classes and in the store-house entity's `System.Enum.GetName` call, so I fix all of them at once. The arithmetic and branches stay as they are. A test should pin that the rates are unchanged: 3 of 40 still gives 7.5 rather than a truncated value, and completed over planned still exceeds 100 when more were completed than planned.